Printing to a port given as an ordinary path, such as a pty, fails while another program keeps that path open to read from it. The print is then reported as failed. The data should be written to the path even though the reader holds it open.

For names starting with \\.\ the writer goes through OpenDevice, because FileStream refuses those names. Any other path is opened with FileMode.Open and FileAccess.Write and no sharing argument, so .NET uses its default sharing, which allows only readers. A pty or pipe end is usually held open by its reader, and that reader probably has write access too. When it does, our open collides with it and raises a sharing violation, so the print fails even though the port works.

The fix I want is to pass FileShare.ReadWrite on that branch only. Our handle then tolerates another handle that reads or writes. The \\.\ branch stays as it is, and I do not want to route plain paths through CreateFile just to control sharing. FileMode.Open is kept, so a path that does not exist still throws, and the port-missing case should still be reported and not recorded. A test should hold the port path open with read and write access and full sharing, then print, and check that the bytes arrive.